The generated stored procedures that update patient rows in MainActor (and, in one case, write a history row) open an explicit transaction. If a statement inside fails at runtime, the transaction can stay open and partial work can remain, or be committed later, leaving an orphaned transaction and inconsistent data. Any runtime error in these procedures should roll back the whole transaction.

Three procedure generators in this class build T-SQL text. Each emits SET NOCOUNT OFF (or, in the third, a declaration of @DisplayedPersonalNumber), then BEGIN TRAN, then an optimistic concurrency check with if EXISTS on MainActor matching ActorID = @PatientID and TS_MainActor = @ts_Patient before doing its writes. With SQL Server's default XACT_ABORT OFF, many runtime errors, such as a constraint violation on one of the inner statements, abort only that statement. Execution goes on, the later statements still run, and depending on the rest of the generated body the transaction may be committed with half its work done or left open on the connection. I want every runtime error in these bodies to end the batch and roll back.

The least invasive way is to emit SET XACT_ABORT ON just before BEGIN TRAN in all three generators. That fixes every error path at once and keeps the mismatch handling, which is not an error, exactly as it is. Wrapping each body in TRY/CATCH with an explicit ROLLBACK would also work, but it means rewriting each generated body and the branching inside it. Existing databases keep the old procedure text until these are regenerated or redeployed, and that still needs a look. A test should force a failure partway through, for example with a constraint violation, and check that no rows changed and that @@TRANCOUNT is 0 afterwards. It should also check that a timestamp mismatch still behaves as before.